The order entry screen has a slot for a table picker, but a waiter cannot actually open it, see the tables, or pick one. There is no label showing which table the order belongs to. Choosing a table should also fill in the guest count and be kept in the order draft. The picker should list a "no table" choice first, then each room's tables, and show room headers only when there are several rooms. Opening it should close the order-type popover. Module switches and localized text should come from this view model's injected services, not from static lookups.

Right now this part of `OrderEntryViewModel` decides whether the Multi-Check tab strip and the table picker are visible by reading `IslandOrderOptions` statically. It also builds the next receipt tab name from a static-looking `Localization`. `TableRooms` exists as an observable collection and `IsTablePickerVisible` is computed from `TablesModuleOn` and `TableIsMoot`, but nothing fills the collection, opens the picker, or records a chosen table. The view has a visibility flag and nothing behind it.

First I switch the reads to the instance services, `_modules` and `_localization`. That way the flags and strings come from what the view model was built with and can be faked in tests. `IsMultiCheckVisible`, `EnsureTabs`, `NextTabName` and `TablesModuleOn` keep the same logic and only change their source. The usings change to match: the Masters and Lib.Localization imports go, and `Contracts.TMS` comes in for `FloorPlanDto` and `Services.Sync` for `ContentFingerprint`. The fields `_modules`, `_localization`, `_selectedTableId`, `_selectedTableName` and `_tableRoomsFingerprint` need to be declared and injected in the main partial. So do `TablePickerOpen`, `OrderTypePickerOpen`, `PreviewTableLabel` and `SeedGuestsFromTableAsync`, and that still needs checking.

To fill the picker, `BuildTableRooms` takes the floor plans and orders rooms by `SortOrder`. It fingerprints the sorted list and rebuilds `TableRooms` only when the fingerprint differs. I could simply clear and refill the collection every time fresh data arrives. That would recreate every row and the bound list while the popover might be open, and most refreshes don't change the rooms. Comparing a content fingerprint is cheaper and keeps the UI stable. Selection is a separate concern, so `SyncTableSelection` runs on every call, even when the groups are reused. That keeps the checked row right after a refresh.

The layout rules are as follows. The first group has a null header and a single `TableOption` with a null id, labelled with the "orders.table.placeholder" text. That row is how a waiter clears the table. Each room follows with its tables sorted by name. `ShowHeader` is set only when there is more than one room, so a single-room venue doesn't get a pointless heading. A null `floorPlans` is treated as empty, which still leaves the "no table" row.

`SelectTable` stores the id and name and raises change notifications for `SelectedTableLabel`, `HasSelectedTable` and `PreviewTableLabel`. It then re-marks the rows, closes the picker, starts guest seeding from the table, and saves the draft. Guest seeding is started without awaiting. The selection is therefore immediate, but any failure inside `SeedGuestsFromTableAsync` has to be handled there, which I should verify. `OpenTablePicker` sets `OrderTypePickerOpen` to false before opening, so only one popover is open at a time. `CloseTablePicker` just clears the flag.

Tests should check these points:
- The "no table" group comes first.
- Rooms follow `SortOrder` and tables are sorted by name within each room.
- `ShowHeader` is false with one room and true with two.
- Calling `BuildTableRooms` again with identical content keeps the same group instances but still updates `IsSelected`.
- `SelectTable` with null falls back to the placeholder label and makes `HasSelectedTable` false.
- Selecting a table closes the picker, raises the label notifications, and saves the draft.
- Opening the table picker closes the order-type picker.
- The visibility properties follow the `_modules` flags.